The test browser cannot find controls that only show up as postback targets, such as a GridView whose sorting links call __doPostBack, because it only finds controls by their name attribute. Tests must be able to post events to such grids by their short ID, for example sorting the tenant list.

Today FieldName scans Html for name="..." whose value is the id, optionally prefixed by a naming-container path ending in $. A grid like grdTenants has no input carrying its name. Its full UniqueID only appears inside __doPostBack calls in link hrefs, so the assert fires with "No control grdTenants". I could add a separate lookup for event targets. But Post already resolves ids through FieldName, probably including eventTarget, so the smallest fix is to widen the one pattern to cover both.

The new pattern accepts either name=" or __doPostBack( followed by a quote, which may be a plain ' or the HTML-encoded &#39; that WebForms often emits. The closing delimiter likewise allows ", ' or &#39;. The captured group, prefix plus escaped id, stays the same, so existing callers are unaffected. Ids containing $ like Sort$Name are arguments, not targets. A test should sort grdTenants twice by posting with eventTarget and check the names flip order.